The test helper that answers modal dialogs replies to each form instance only once. If the application shows the same form a second time, that showing is neither answered nor recorded in the captured texts. A test can then hang, or miss that a click opened a dialog twice. Every showing should be answered and counted.

Today reloj_Tick walks the open forms from the topmost down. It skips any form that is not modal, not visible, or already in atendidas, and answers the first one left. atendidas is only ever added to, so a dialog instance that is hidden and then shown again is never answered again. The new authorization test checks that one click on ColVer opens exactly one detail. It does this by counting mensajes.Textos. If the grid handler showed a reused form twice, the helper would skip the second showing, and the count would hide the bug or the test would block. This matters because the grid click handler probably did call ChecaPedido twice for ColVer.

I want a form to leave atendidas once it is hidden, so its next showing counts as new. A handler on VisibleChanged covers any way the dialog goes away. VisibleChanged also fires when the form appears, so Oculta returns early while the form is still visible. It removes itself after the hide, which stops handlers piling up, and the next answer adds a fresh one. The test should check that each Ver call yields exactly one text.